When a marked-content sequence has no MCID (a negative value) and no extra properties, the PDF writer emits only the role tag followed by BDC. BDC needs a property list as its second operand, so the content stream is malformed and strict readers or validators may reject it. The writer should always give BDC its operand.

Today ToUInt writes "/" plus the role, and it opens a property dictionary through CaseStatement.ResumeJob only when aMcid is zero or more or aProperties is non-empty. The same condition guards the close through CaseStatement.ChooseNextTest before the BDC token. When aMcid is negative and aProperties is null or empty, neither runs, so BDC follows the tag alone. The cause is that the dictionary is treated as optional, yet the operator requires it. BMC is the operator meant for a bare tag.

One alternative is to emit BMC in the no-properties case. I would rather always write the dictionary and keep a single operator, since an empty dictionary is a valid operand and callers that pair this with EMC stay unchanged. Both condition checks go away, which also removes the risk of the open and close guards drifting apart, the thing the old comment warned about. The MCID and properties writing stays conditional as before, and the summary comment needs updating. A test should check that aMcid of -1 with empty properties produces the tag, an empty dictionary, and BDC. It should also confirm the output is unchanged when an MCID or properties are present.